The ticket view can crash when an order command (Buy, Sell, DepthBuy, DepthSell or DepthBuySell) arrives while the view has no view model attached, for example during setup or teardown. The handler reads the selected tab without checking, which throws a null reference. Such commands should be ignored quietly when there is no data context, so stray keyboard or routed commands never bring down the window.

The handler first checks that the event args `e` are not null. It then branches on `e.Command` against the `OrderCommands` values and in each branch reads `dataContext.SelectedTab` to pick the cash or multileg binder to invoke. Nothing checks `dataContext` itself. The field is probably unset before the view model is bound, or after it is cleared, and a command routed in that window throws a NullReferenceException.

I'll add `dataContext != null` to each of the five order-command conditions, not one early return at the top of the method. The chain probably handles other commands further down that don't touch `dataContext`, and I don't want to suppress those; the rest of the method still needs a look to confirm. One consequence is that a Buy with a null context fails its condition and falls through to the later else-if checks. Those compare against different commands, so none of them should match, and the command becomes a no-op. A test should raise each of the five commands with a null data context and expect no exception and no binder call. It should also confirm that Buy and Sell still reach the cash or multileg binders when a view model is present.